If anything inside the Button3 click handler throws, whether a parse, a calculation or a file step, Button3 stays disabled. The user then cannot run the two sweeps again without restarting. The button should always come back on when the handler exits, even after an error.

Right now Button3_Click disables Button3 first, reads inputs such as outsideDryBulb, insideWetBulb and unitIndex, runs both sweeps, and writes to files through writers like heatWriter. The button is re-enabled only by the last statement, which runs after heatWriter is closed. The comments already admit the gap: any exception thrown along the way skips that statement and leaves the button greyed out.

I'll wrap the whole body after the disable in try, and move the re-enable into finally. I'm not adding a catch, because the exception should still propagate as it does today. The only fix needed is that the button recovers. Putting a re-enable at each possible failure point would be fragile across a body this long. The comment above the disable needs rewording. One thing still needs a look: writers opened before a throw stay unclosed, since finally won't close them. A test should force a parse failure and then check that Button3.Enabled is true afterward.